The file fails to compile. In two places the code refers to bridgedMethodInfo2 and bridgedMethod2, but the surrounding code only declares bridgedMethodInfo and bridgedMethod. Those checks need to use the variables that actually exist. Then the extension-method parameter skipping and the method-candidate filtering can build and work as intended.

In the parameter-list code, firstParameter is set to 1 when the method is static and carries ExtensionAttribute. That condition reads from bridgedMethodInfo2. In the foreach over bridgedType.GetMethods(), the loop variable is bridgedMethod. The filter right below it, which skips generic, obsolete, IgnoreGenerator-marked or illegally signed methods, reads bridgedMethod2 instead. Nothing named with the 2 suffix appears to be declared in these scopes, so the fix is to point each check back at the declared variable. I considered introducing the suffixed names as aliases, but that would add noise for no gain.

Each condition's logic stays the same, and only the receiver changes. I should search the rest of the file for other stray "2"-suffixed names. A related rename of label cache fields in another file follows the same cleanup pattern. A test should check two things. First, that a static extension method's first parameter is left out of the generated list. Second, that generic, obsolete and ignored methods are still skipped as candidates.